The DDS channel-order helpers take pixel collections from Magick.NET images and never release them. That leaks native resources every time a texture is swizzled or probed. Those pixel collections should be released as soon as they have been used.

Two places call `GetPixels()` inline and then chain the next call on the result. One is the BGR/BGRA-to-RGB/RGBA swap, which chains `ToByteArray(input)`. The other is the one-pixel probe, which chains `GetPixel(0, 0).ToColor()`. In both, the `IPixelCollection<byte>` is never disposed, so whatever native handle it holds stays alive until finalization. For repeated conversions that builds up. In the probe, the `MagickImage` is already disposed, but the collection taken from it is not.

In the swap, I scope the collection in a using block that ends before `ImportPixels` runs. That way the read view is released before the image is written, rather than staying open across the write. The byte array is a copy, so it outlives the collection without trouble. In the probe, a using declaration is enough, because the color value is read before the method returns. A good test converts a BGR-ordered DDS, checks that the channels come out swapped, and checks that the probe result is unchanged.